On macOS, the routine that migrates save data from the old bundle location to the new one deletes the old save directory even when copying its files failed. A copy error is only logged, so a failed backup or a failed transfer of progression data can permanently lose a player's saves. The old directory should be deleted only after its files have actually been copied. If any copy of old files fails, the old data should stay in place so the migration can be tried again on the next start.

Right now FixOldBundlePath backs up the old top-level files into Backup/oldFiles/ and the new ones into Backup/newFiles/. When the old location holds more missions, it also copies the old files over the new location. Then it always deletes the old directory. CopyFiles wraps its work in a try/catch, and the first exception stops the remaining copies and is only logged. The caller has no way to learn that a copy failed, so the deletion runs regardless. That is the cause of the data loss.

My fix is to have CopyFiles return true on success and false when it catches an exception. FixOldBundlePath records the result of the old-files backup. In the branch that copies old files into persistentDataPath, it ANDs in that result too. If either failed, it returns before the delete step. I won't make the new-files backup gate the deletion. It protects the new location, not the old directory being removed. Throwing out of CopyFiles would also work, but it would break the "log and continue" contract the other call sites rely on. A boolean keeps that contract and just surfaces the result.

Skipping the delete leaves the old directory in place, and the early-exit condition at the top probably makes the migration run again on the next start. A repeated run overwrites the backups and re-applies the copy, which should be harmless because CopyFiles overwrites destinations. The doc comments for both methods need updating to describe the new behaviour. A test should check that a failure while copying old files, in either the backup or the transfer, leaves the old directory intact. It should also check that full success still removes it.